The command that opens the job attribute dialog from a monitor window creates a new dialog window every time the UI asks whether the command is enabled. That check runs very often, so dialogs that are never shown pile up, and each one stays in Application.Windows. Enablement should be decided from whether a job is selected on the current monitor page, with no window built. A dialog should be created only when the user actually runs the command.

Right now CreateDialogWindowFromMoniWindowBase finds the active CIRMdiChild and its page. If a job is selected on one of the two supported page kinds, it builds a JobAttributeDialogWindow around that job. Otherwise it returns null. Run shows whatever it gets back. CanExecute calls the same method and only tests the result for null. That keeps enablement and Run in agreement, but every poll of CanExecute creates a real WPF window. A WPF window registers in Application.Windows as soon as it is constructed, whether or not it is ever shown. So these hidden dialogs are never released, and they probably also count as open windows at shutdown.

I want to keep that agreement without the cost. The helper becomes GetJobFromMoniWindowBase and returns the selected CData_Job, using the same null checks and page-type branches as before. CanExecute becomes a plain null test on the job. Run builds the dialog only when it has a job and calls ShowDialog at once. Pages of any other type still yield null, so Run does nothing and the command stays disabled, as it does today. I could have cached the dialog in CanExecute, but the selection changes between polls and a cached window would go stale. Passing the job is simpler. I'll update the CanExecute doc comment to say why no dialog is built there. A test should check that reading CanExecute does not increase Application.Windows.Count, and that Run still opens the dialog for the selected job.